Several small helpers in this ScriptServer utility class carry leftover clutter: redundant temporary variables, an initialise-to-null-then-reassign pattern, and needless conversions. This makes `NewParameter`, `FormatVariables` and `ShowADOInfo` harder to read than they should be. Please tidy these three methods so they are shorter and clearer, with exactly the same output and behaviour for callers. No public signatures or returned text should change.

`NewParameter` declares `p` as null and then assigns a new `OdbcParameter` on the next line. That can be one declaration. `ShowADOInfo` puts the literal "ADO.NET" into `sCOMVers` and then returns it, so it can return the literal directly. It still ignores its `conn` argument, and I leave the signature alone.

`FormatVariables` has more noise. Each loop copies the loop variable into `sTmp`, indexes `Request.Form` or `Request.QueryString` with that copy, and wraps the result in `Convert.ToString`. The temp adds nothing, so I index with `formField` and `querystr` directly and drop `sTmp` completely. The collection indexer already returns a string, so the call probably binds to the string overload of `Convert.ToString`, which returns its argument unchanged. Removing it should not change the value. The one edge case is a key with no value, where the indexer can return null. I believe `Convert.ToString` also passed that null through, and `HtmlEncode` of null concatenates as empty either way. Still, that path deserves a careful look.

Encoding stays as it is: both name and value still go through `HtmlEncode`, joined by "= " and followed by "<br />", form fields first, then the query string. Nothing outside these methods should need to change. A test should fake a request with a few form and query entries, including characters that need encoding and a key with an empty or missing value, and check that the returned string is identical before and after. It should also check that `ShowADOInfo` still returns "ADO.NET".